The JNI constructor in NetworkCallbackConnectivityReceiver and the other binding wrappers use vague local names like ptr and pointer-dereference writes. They should follow one consistent, readable convention for argument buffers and converted native values, so the bindings are easier to review and keep uniform.

Right now the constructor stackallocs one JniArgumentValue into a local called ptr, writes the reactContext argument through *ptr, and then passes ptr to StartCreateInstance and FinishCreateInstance. SetHandle with TransferLocalRef sits between those two calls. The behaviour is fine. The problem is the naming. ptr says nothing about its role, and writing through *ptr hides that this is a slot in an argument array. Sibling methods elsewhere write ptr[1] for the second slot, so the two styles are mixed.

I'll rename the buffer to __args and use indexed assignment __args[0], matching how multi-argument calls index their slots. The same rename is needed in the sibling bindings: NetInfoModule, NetInfoPackage and ImageRequestBuilder, where NewString results become native_<param>. The signature strings, the call order and the handle ownership stay exactly as they are, so behaviour does not change. There is nothing new to test. Building the project and running the existing construction paths should be enough to confirm nothing shifted.